Building a database connection string breaks when a value holds a separator or a quote. An MDB file path with a semicolon, or a SQL Server password, user, catalog or data source containing a semicolon, equals sign or quote, gets split into stray keywords or truncated. The connection then fails or points somewhere unintended. Each value supplied should stay whole and be read exactly as given, whatever characters it contains.

Right now the MDB connection builder swaps `##DATABASE_NAME##` in the 32- or 64-bit template straight for the filename. The SQL builder does the same with `##DATA_SOURCE##`, `##CATALOG##`, `##USER_ID##` and `##PASSWORD##` through a StringBuilder. Nothing is quoted. A password like `a;b` ends the pair early, and the leftover text is then parsed as another keyword. A value with a quote or an equals sign can go wrong in the same way. The connection string grammar has rules for quoting and escaping such values, and the framework already applies them in `DbConnectionStringBuilder.AppendKeyValuePair`. I would rather lean on that than write my own quoting and get the double-quote or single-quote escaping subtly wrong.

That method appends a whole `key=value` pair. So I call it with a throwaway key, `Value`, and strip off the `Value=` prefix to keep only the quoted or escaped value. I wrap every placeholder substitution with this. A null value becomes an empty string, since the user ID or password may be missing. Plain values should come out unchanged, so ordinary strings keep working. Quoting is only wanted if each placeholder sits after its `=` and is not already quoted in the templates; that still needs a look. A test should build strings with `;`, `=` and quotes in the password and filename. It should check that parsing the result back gives the original values, and that simple values pass through as they are.